The WinClient load and compare helpers still point at the old DbDiff.DatabaseObject types and the old DbDiffWinClient namespaces, so they no longer build against the reorganized Common library. The load-status form already calls the load thread with the selected database, which the current constructor does not accept. A load through this path also never marks the database as loaded, which compare needs. The status rows are keyed in a way the load events do not match, so progress never shows. Loading should build, report each object type's progress, and leave the database ready to compare.

Right now the helper file is written against the old model. ItemLoadThread keeps a DbInfo and a DbObjects and, on its thread, calls Init and then SetDbObjects directly. CompareWorkerThread wraps a DbCompare and reads options through Common.Config.Instance. StatusFormThread casts to frmItemLoadStatus. None of these names exist in DbDiff.Common.Comparer, Helper or Model, where DatabaseObjects, DatabaseInfoBase, DatabaseCompare, DatabaseInfo and SelectedDatabase now live. The namespace is also still DbDiff.DbDiffWinClient.Helper, while the forms are in DbDiff.WinClient.

The mechanical part is renaming. DbInfo becomes DatabaseObjects, DbObjects becomes DatabaseInfoBase, DbCompare becomes DatabaseCompare, the event arg types gain the Database prefix, the form is FrmItemLoadStatus, and the config comes from ConfigInstance.Config. The CompareThreadManager property follows as DatabaseCompare so callers read the result under the new name.

The real behaviour change is in ItemLoadThread. Calling SetDbObjects on the DatabaseObjects leaves the owning DatabaseInfo unaware that it was filled. The status form passes selectedDatabase, and after this change it will also pass currentDb, so I add SelectedDatabase and DatabaseInfo parameters. Start keeps Init, so the compare options and onlyExists still get set, and then calls database.FillDatabaseInfo(onlyExists, selectedDatabase). As the comment I'm writing says, that sets the connection string, runs SetDbObjects with those options and marks the database loaded. I could instead flag the database loaded from the thread after SetDbObjects, but that spreads DatabaseInfo's bookkeeping into the UI layer. The connection-string step would also stay missing. The load event handlers stay attached in the constructor, before the thread starts, so nothing fired during Init or the fill is lost.

Progress display is the other half. The status form updated rows by e.InfoIndex.ToString(), so row Ids had to be numeric strings. Changing it to update by e.ObjectType means the rows need Ids that are the object type names the load events carry. So I put a static GetEventInfos in the helper that lists the steps in the order SetDbObjects runs them, each with its display text and position. Foreign keys go in only when isCompare is true, between index keys and check constraints. The Ids have to match the event strings exactly, including "default constraint", "index key", "foreignes" and the capitalised "Procedure text". I still need to check each against what DatabaseObjects actually raises, since one mismatch leaves that row stuck and gives no error. EventStatusInfoCollection moves into its own file as a List of EventStatusInfo in this namespace.

Elsewhere, the form's ItemLoadThread call gains currentDb and its UpdateItem call switches to ObjectType. DbHelper gets the same namespace and using cleanup, with DbConnectString becoming DatabaseConnectString. The DbItems controls move to the singular DatabaseObjectTypes members. Other callers of CompareThreadManager.DbCompare probably need the rename too. Anything still importing DbDiff.DbDiffWinClient.Helper will need the new namespace.

A test should check that GetEventInfos(false) and GetEventInfos(true) differ only by the foreign keys entry at that position. Each entry's index should equal its place in the collection. Every Id should match an ObjectType string that DatabaseObjects raises. After an ItemLoadThread run, the DatabaseInfo should report itself loaded, and a compare started right after should not refuse it. The status rows should also reach Finished and Successfull for each step that fired.